Deleting a ticket fails, or leaves orphaned rows, when the ticket has chat sessions linked to it or survey records with answers. Deleting a ticket should also remove its chat links and every survey record tied to it, together with their answers, so the delete goes through cleanly.

Today the ticket delete method clears some self-references, such as SplitTicketId on related tickets, and then calls _ticketRepository.Delete(ticketId). It does nothing about chat sessions linked through _chatSessionInTicketRepository, and nothing about survey data recorded against the ticket. The database probably does not cascade these, as the survey service notes about answers' rows, so the delete either breaks on a foreign key or leaves rows behind. Before deleting the ticket I remove every chat-session link whose TicketId matches.

For surveys I reuse DeleteSurveysForTicket rather than touching survey repositories from the ticket service. That method only removes records of surveys flagged SendAfterReopen, because it serves the reopen path. So I give it an optional allSurveys parameter defaulting to false, which keeps the reopen callers unchanged, and pass true here. I update the interface to match. I resolve ISurveyService through IoCWorker, probably to avoid a constructor dependency cycle; that still needs a look. A test should delete a ticket that has a chat link and answered survey data of a survey not flagged SendAfterReopen, and check that no rows remain.